The shop screen (C005) no longer matches its layout. Its code refers to controls and a grid under unclear names that the layout does not declare. It also calls a grid-loaded helper and reads a new-row flag that are not declared anywhere, and it imports the popup namespace from its old location. As a result the screen cannot be built. Separately, the search sends the selected area list as both the name and the value of its last parameter, so area filtering cannot work. Point the screen at the real controls and the moved popup, and send the area list under a fixed parameter name.

Right now SearchData, the new/save/import handlers, the row-focus handler, the password reset, the two lookup close-ups and the reset routine all use control names such as HVGbxUJJg, c2lBesnBH, p9IMYGhsgn and s9TYOBwo5X. The layout declares gridMain, gridViewMain, txtSearch, gleInvoiceDate, gleDocumentType and btnEditVehicle. It probably also declares the other controls the code needs under names like cboType, gleBranch, gleDepartment, chkSpecifyRefDate, txtVehicleRegistration, txtPhone, txtAddress and chkTaxType1 to chkTaxType6, but I still need to check those against the layout. It is unclear why the code uses these other identifiers. Either way, nothing binds. The class also calls vwelftdwU(true) and assigns eqt8nfEpB without declaring either one. The using line points at FORM.BASE.POPUP, and the staff screen builds its popup as FORM.BASE.POPUP.C003_POPUP too.

I'll map each reference onto the layout's name by role and keep behaviour identical. The grid control becomes gridMain and its view becomes gridViewMain. The shop-name box becomes txtSearch and the type combo becomes cboType. The two filter lookups become gleBranch and gleDepartment, and the two editor lookups become gleInvoiceDate and gleDocumentType. The panel toggled by SHOP_SETID becomes btnEditVehicle. The change-password box becomes chkSpecifyRefDate, the password editor becomes txtPhone, and the address box becomes txtAddress. Several of these names don't describe their use; txtPhone, for example, holds the password. Renaming the layout is the bigger job, and the layout's event wiring only needs pointing at gridView1_FocusedRowChanged, gridView1_CustomDrawCell, btnShopPwChange_Click, btnReset_Click, cmbSerchBusin_CloseUp, cmbSerchBusinKind_CloseUp and TxtSerchShopNm_KeyPress. So I keep the handler names, point the layout's wiring at them, and only fix the control references inside them.

The area loop needs extra care. It builds names by string and calls Controls.Find(findName, true)[0], so a wrong prefix doesn't fail to compile. It throws at the first search instead. The prefix has to become "chkTaxType" so it lines up with the six boxes the reset routine sets. Reset still checks only the first box, so the next search still filters on area 1.

The Bind_Grid call passes BUSIN_AREA_STR as the last entry of the name array as well as the value array. The parameter is then named after whatever was joined, or is empty when nothing is ticked. I'll change the name array to the literal "BUSIN_AREA_STR" and leave the value as the joined list, which fixes the filter without touching the procedure. The other parameters, the USP_C005_P02 save procedure and the gridViewMain.Tag argument stay as they are.

For the missing members, I'll declare an isGridLoaded bool and have vwelftdwU set it. I'll also declare eqt8nfEpB as a bool defaulting to false, which preserves the current rules. The password strength check runs only when a new row is being added or the change box is ticked, and the "1"/"0" change flag still follows chkSpecifyRefDate. I'll also add an IContainer field that starts null. It has an unclear name, and I still need to check whether anything else uses it.

Tests should cover these points. A search with some area boxes ticked sends a parameter literally named BUSIN_AREA_STR that carries the joined list, and it doesn't throw on Find. BASE_NEW sets txtVehicleRegistration to "0", disables btnEditVehicle and the change box, and forces the password check on save. Focusing a row with SHOP_SETID of 5 or more enables btnEditVehicle, and a lower value disables it. The address popup fills txtAddress.